The masters fixture that sets up Shirt (10 at 450) and Trouser (5.5 at 800) puts each item's opening quantity into the item's opening-value field. Saving an item now follows the Tally import: the opening quantity comes from MainOpnStkValue and the opening value from MainOpnBal. With the fixture unchanged, the items' opening stock is wrong, and so is everything that reads it. The fixture should save the quantity as a quantity again. New stock and report tests should also be able to build a garment item shaped exactly like these two, without copying the setup.

Today NewCompanyWithMasters builds each garment item inline. It sets group Garments, unit Pcs with an alternate Box at a factor of 10, GST 12%, HSN 6205 and maintain stock. It sets the opening figure from the tuple through Itm.MainOpnBal. SetItemMaster now writes MainOpnStkValue to V2, the opening quantity the item list and LoadItemInfo_Vch_ole read, and MainOpnBal to V3. So the fixture's 10 and 5.5 would be saved as opening values, and the opening quantity would be zero. Any test asserting stock balances or the stock ledger for Shirt or Trouser would then read the wrong figures.

I want to fix the field and pull the construction out into a public function on the module that takes the company, name, opening quantity and sale price and returns the udtMasterItem unsaved. The report tests will probably want a third garment item, or one with openings in a material centre set through OpnItm, before saving. Returning the structure instead of saving it lets a caller adjust it first. The loop in NewCompanyWithMasters then just calls the helper and saves as before, so the fixture's masters stay as they are apart from the corrected opening column.

The helper leaves OpnItm empty, so no material centre is named and no MasterOpnItem rows are written, and it leaves MainOpnBal unset. Both are worth stating in its summary so callers know to add them. Existing assertions that read V2 for these items should now see 10 and 5.5. Any that read V3 need a look, since it is now 0. A test should pin that a fixture item's V2 holds the quantity given, and that SetItemMaster still returns "Saved" for both.